The Properties popup does not let users set options for walls or for the room. The estimate metadata defines option categories for the walls' mode and for the room's mode, but the popup shows no controls for them. That leaves the estimate's wall and room choices fixed. Each of the two panels should show one row per option category, a dropdown or a text input, so users can pick values that feed the estimate.

The setup code builds the Properties popup through PopupScript. It gives the old properties component its prefabs (ProductSetItemPrefab, AssetHeaderPrefab) and wires it. The popup prefab probably already has child objects for the wall and room frames, but no script is attached to them, so nothing fills them. I am adding frame components, Properties.WallEstimates and RoomEstimates, which build rows from the estimate metadata. Each frame needs its mode's metadata id, a dropdown prefab and a text-input prefab.

The two frames differ only in type and mode id, so I loop over pairs instead of repeating the block. For each pair I find the child by the type's name, add the component, set ModeDataId, DropdownPrefab and TextInputPrefab, then call Wire and UIFrame. I load the ConfigDropdown and ConfigInput prefabs once, outside the popup callback. The child name must match frame.Name exactly, so I still need to confirm the prefab's children are named WallEstimates and RoomEstimates. The component classes must also expose exactly those serialized field names. A test should check that both frames appear in the built popup, with the right mode ids and non-null prefabs.